The group order's halving table exists in two places under two names. ConstantTable.HalvingTable only re-exposes Ed448Core.OrderHalvingTable, and the doc comments on each refer to the other. Readers cannot tell which one is the real table, and keeping both invites drift. The table should be defined and referenced in exactly one place, the comments should describe it correctly, and the halving behaviour must stay exactly the same.

ConstantTable declares HalvingTable as a static readonly field whose initializer is Ed448Core.OrderHalvingTable. Both names therefore point to the same array, the one that Ed448Core builds by calling HalvingTable(). Per its comment, it holds zero in the first 14 words and the group order in the next 14. The halving code in another file passes ConstantTable.HalvingTable to HalveModulus with a final argument of 14. The two classes also refer to each other: ConstantTable's summary lists HalvingTable among its tables, and Ed448Core's comment says "see ConstantTable.HalvingTable". Nothing about this is wrong at runtime. It is only redundant and confusing.

I'll keep Ed448Core.OrderHalvingTable as the single source, since that is where the array is actually built. The alias in ConstantTable goes away. The alternative is to move the real definition into ConstantTable, but the rest of that class is lazily built under Sync, while this table is an eager static initializer. Moving it would mix the two styles for no benefit. ConstantTable's summary will name Ed448Core.OrderHalvingTable instead, and Ed448Core's comment will point to its own HalvingTable() builder rather than to the removed alias.

The caller has to change to pass Ed448Core.OrderHalvingTable, and I still need to search the project for any other uses of ConstantTable.HalvingTable. One detail to keep in mind is that the alias was copied during ConstantTable's static initialisation. Referencing Ed448Core directly only changes when the table gets initialised, not its value. A test should run values through HalveModulus and check the results against known halvings modulo the group order, so the behaviour is pinned down.